Two local identifiers in this motion-control code are misspelled. The tolerance constant for the snake main macro is spelled "Tolarance", and the wait-until trigger parameter object for the permanent group is spelled "Permant". The typos make the code harder to search and read, and they look careless next to correctly spelled names such as permanentGrp. Both names should be spelled correctly everywhere they are used. Motion paths, macro contents and trigger behaviour must stay exactly the same: the intended outcome is a pure rename with no change in behaviour.

The method that builds motion macro 129 declares a local constant, snakeMainMacroTolarance, set to 0.005. The macro adds it to the 0.24 x coordinate in two places: the linear move back toward the left side at y 0.18, and the clockwise arc that starts from that point toward y 0.3. Further down, inside the branch that runs when currCycle is not zero, a WaitUntilTriggerParams instance named triggerParaPermantGrp is set up with an abstract command-label trigger on STATION_START_LB for a motion command. The same object is reused three times. Each time its triggerXbotID is changed, so that stationXbotIDs[1] waits on stationXbotIDs[2], stationXbotIDs[0] waits on stationXbotIDs[1], and permanentGrp[0] waits on stationXbotIDs[0].

Nothing misbehaves here. The problem is only the spelling. "Tolarance" should be "Tolerance", and "Permant" is a garbled "Permanent". The second one matters more for readability, because permanentGrp is spelled correctly in the same call, so the trigger object does not clearly read as belonging to it. Searching for "permanent" or "tolerance" also misses these names today.

The fix is to rename each identifier at its declaration and at every use. The constant is declared inside the method and used only in the two macro-building calls. The trigger object is declared inside the if block and used for its four property assignments, its two reassignments of triggerXbotID and the three WaitUntilNew calls. Both are locals, so nothing outside their scope can refer to them, and no other file needs to change. I thought about also renaming triggerParaPermantGrp to something that describes the whole chain, since it is reused for station xbots as well as the permanent group. That would be a naming judgement rather than a typo fix, so I keep the structure of the name and only correct the spelling. In the same way, I leave the value 0.005, the const modifier and the neighbouring tempSlowSpeed exactly as they are.

The risk in a rename like this is missing one use. A missed use would not compile, which is an easy failure to catch. A worse case would be a leftover that still compiles because something else with the old name is in scope. For two method-local names that is unlikely. Even so, I will search the file for "Tolarance" and "Permant" afterwards to confirm nothing remains, and check that no comments or log strings still carry the old spelling and should be updated too.

Behaviour must stay the same. Every argument passed to LinearMotionSI, ArcMotionMetersRadians and WaitUntilNew has to be the same expression as before, just referring to the renamed local. The order of the triggerXbotID reassignments relative to the WaitUntilNew calls matters most, because the shared object is changed between calls. Each call must still see the xbot ID it saw before, so I keep that order untouched.

For testing, a successful build is the main check. Beyond that, an existing run or simulation of the snake macro and the multi-cycle station sequence should show the same paths and the same wait-until chaining. In particular, the macro should still contain the two moves at x 0.245, and in cycles after the first each listed xbot should wait on the STATION_START_LB label of the expected xbot.